The left navigation bar code is hard to read and easy to break. The root folder and root tag are identified by a bare "0" repeated throughout, and the drag checks even compare against "0" twice in a row, so it is unclear which root each check means. The root folder's display name is hard-coded here too. Several names are misleading: a property about the selected tree node is called "note", a hover method on the tree control says "Note", and locals like "toader", "mParam" and "t" say nothing. Please clean this up without changing any visible behaviour.

Today the navigation form treats the string "0" as the id of both the root folder (a Note) and the root tag (a Tag). It builds the root folder node from a new Note with NoteId "0" and title "根目录", and fetches the tag root with GetByTagIdFromCache("0"). It picks icon 3 for the root folder, icon 6 for the root tag, and leaves the child count off the root folder's label. It hides edit, rename and delete in the context menu when the node is either root. When a top-level folder or tag is added, the new parent gets NoteId or TagId "0". Both the drag-start and drag-over handlers block Lately, Often and root nodes with `nc.ID == "0" || nc.ID == "0"`. That duplicate reads like a copy error, but it is really two checks, one meant for each root type, that happen to share a value.

This is a naming problem, not a logic bug. I want each of those "0" comparisons to say which root it means. So I will compare folder-side checks against a root-id constant on Entity.Note, NOTE_ROOT_ID, and tag-side checks against one on Entity.Tag, TAG_ROOT_ID. Both have to keep the value "0" so that stored data and the cache lookups still match. Putting the constants on the entity types, and not in private fields of this form, lets other screens use them as well. The root folder title should come from a shared ROOT_NAME on NoteHelper for the same reason. I am leaving the "标签" tag-root label alone for now.

The renames follow the same thinking. The private property SelectedNoteClass gets and sets the selected NavNodeClass, which can be a folder, a tag, or a Lately/Often entry, so SelectedNodeClass is the honest name. The tree control's NoteHover marks the TreeNode under the cursor while dragging, so it becomes NodeHover. The control calls it itself from OnDragLeave and OnDragDrop, and this form calls it from drag-over, so all of those call sites change together. The local "toader" in BindTag, BindTagChild and BindFolderChild becomes childNode, and "mParam" in GetSelectedParam becomes param. The "t" parameters of FolderSort and TagSort become draggedNote and draggedTag, which makes clear that targetNote and targetTag are the drop targets.

I am choosing plain renames and constants over restructuring. For example, I could merge the two drag guards into one helper or fold BindTagChild and BindFolderChild together. Either would mix behaviour risk into what should be a pure readability pass. The IsChilder checks, the SetFolderSort and SetSort calls, and the expand-state handling through _tvStatusTemp stay exactly as they are. Only the names they touch change.

Other files need attention too. Every caller of NoteHover must move to NodeHover, or the build breaks. The note list still compares NoteId against a literal "0" in its context-menu opening handler, so that spot probably wants the new constant as well and still needs a look. There is a related misspelling elsewhere, DateType and emItemDateType on ListItemData, which should become DataType and emItemDataType in the same pass so the naming is consistent across the UI.

Since nothing should behave differently, tests should pin down current behaviour. The root folder shows icon 3 and no count suffix. The tag root shows icon 6. Neither root can be dragged, and neither accepts a hover-drop. The context menu hides edit, rename and delete on both roots. Rebinding keeps the previously selected node and the top node. Adding a top-level folder or tag still attaches it under the root. If either constant ever drifts from "0", these tests are what will catch it.